Drawing a node leaks GDI objects. The selection highlight brush, and the font, brush and string format used for the name label, are created on every paint and never released. Long editing or simulation sessions keep accumulating handles and can end up failing to paint. Each paint should release what it creates.

When a node is selected, the paint path builds `selectionBrush` and fills the 30x30 box with it. The label path builds `labelFont`, `labelBrush` and `labelStringFormat` through `NameStringFormat()`, then calls `DrawString`. None of these objects is disposed. They wrap unmanaged GDI+ handles, and the finalizer frees them late, so frequent repaints pile them up. The fix is to call `Dispose()` on each one right after its last use.

I could wrap them in `using` blocks to cover exceptions. For now I stick to explicit disposal at the end of each block, because that matches the existing `tokenBrush.Dispose()` pattern in the place token drawing, and I am adding the missing disposals there too. Before disposing, I need to confirm that `NameStringFormat()` and the label brush and font really return new objects and not shared cached ones. Disposing a shared instance would break later paints. A test should paint a node repeatedly and check that the process GDI handle count stays flat.